The controllers project does not compile. Several files refer to shared model types and to the configuration holder in ways the compiler rejects or cannot resolve. For example, the license controller imports the static `Definitions` class as if it were a namespace, and the users controller has an ambiguous reference to `Module`. I want the project to build again with no change in behaviour. Loading and saving the connection settings file, and license syncing, should work exactly as before.

The `Definitions` class in TALDAREN.Controllers.Configuration holds a lazily loaded configuration object. It deserializes that object from `Globals.TALDARENSettingsLoadPath` with an `XmlSerializer`. If the file is missing or fails to load, it falls back to a fresh instance. It writes the object back out in `SaveConfig`. Every mention of the type is spelled `Model.Config`. The other files use the same kind of qualified form, such as `Model.License`, and I probably need to line them all up on one working style. My plan is to refer to the types by their simple names and rely on the `using` directives already in place. I do this in `Definitions` for the field, the return of `LoadConfig`, both serializer type arguments, the cast, the fallback `new`, and the public property.

One thing to check is that the static property is itself named `Config` and has type `Config`. C# allows this, and `Definitions.Config` in `SaveConfig` still resolves to the property. Outside this file, I fix the license controller to import the namespace and call `Definitions.Config.GetCurrentConnection()`. I add a `Module` alias in the users controller, because `System.Reflection` is also imported there. The context accessor of `DBControllerBase<T>` falls back to `Definitions.Config`, so I need to confirm it still compiles against the property. The serialized type is the same one as before, so existing settings files should still load. A test should round-trip a config through save and load, and also exercise the missing-file fallback.